In the trade-complete handler, the local holding the value looked up from State.ReversedContracts is called `indx`, though it is the fabrique ID used to drop the contract and reset the fabrique. The name misleads readers into treating it as a position. Rename it to say what it holds, with no change in behaviour.

When an items-trade-complete event arrives whose IndxOfTrade is registered in State.ReversedContracts, the handler reads the mapped value into a local called `indx`. It then removes the reverse entry, removes `indx` from State.Contracts, and passes it to FabriquesModule.SetFabriqueToNormal. So the value is a key into State.Contracts and a fabrique identifier, not an index. Next to IndxOfTrade, the name `indx` suggests the two are the same kind of thing, and that makes the code easy to misread.

I'm renaming the local to `fabriqueId`, which matches what SetFabriqueToNormal is given. It is a pure rename inside one method, with no other references and no change to the control flow. The order of removals, the ContainsKey guard and the silent ignoring of unregistered trades all stay as they are. I'm leaving the event field IndxOfTrade alone, because renaming it would reach into the event type and its other users. The existing behaviour tests are enough: a registered trade should still clear both dictionaries and reset that fabrique.